When the IATA codes on a commission have no matching office suggestions, building the descriptive title fails with an exception instead of just leaving off the country list. The title should still come out, with the IATA codes and no country suffix. The same failure also needs fixing in the carriers service.

Right now the description appends the formatted IATA codes, fetches suggestions through OfficeService.GetAgentIATACodes, and joins the distinct, sorted countries with Aggregate. Aggregate with no seed throws on an empty sequence. So when no offices come back for the codes, the whole title build fails. The existing comment already admits this. The IsNotEmpty check that follows was meant to skip the parenthesised countries, but it is never reached in that case.

I'll replace the Aggregate with string.Join(", ", ...). That gives an empty string for an empty sequence, and the IsNotEmpty guard then leaves the suffix off. Seeding Aggregate or checking Any() first would also work, but string.Join is shorter and makes the stale comment unnecessary. Ordering and separator stay the same. The carriers service builds setName with the same pattern, so it gets the same fix. A test should cover zero suggestions (codes only, no parentheses), a single country, and several unsorted or duplicate countries producing the sorted, distinct list.